A channel can't be opened as picture in picture from the channel list. A user has to play a second channel some other way. The menu of a channel in the list should offer a picture-in-picture entry that opens that channel in a second panel. Also, pressing Back in a video panel whose menu is already hidden should leave the panel and return to the normal TV picture, not do nothing.

The channel list decides what a node's menu offers through ChannelTree.GetCaps. A channel node today gets Play, Guide and Description, and the top-menu page builds its entries from those flags. Play calls UicCPCMainManager.PlayChannel with GraphID.Current(). A second graph is already possible: the desktop test opens one by calling PlayChannel with GraphID.Invalid() directly on the UI thread. I'm adding a new capability bit to EListCaps, set for channel nodes only, and a menu entry labelled "Picture in picture" that calls PlayChannel with GraphID.Invalid(). I could have just appended the entry under Play, but gating it on its own flag keeps the menu driven by GetCaps like the other entries. Folders and search results still get only what GetCaps gives them today. For Back, the video panel gets an OnBackKey override that sets TVNormal on the window's VideoPanelManager. The first Back closes the menu, and the second leaves the panel.

The pip test should drive the feature through input rather than the internal call. It opens the menu, taps Channels, moves down, opens the context menu, taps the new entry and closes the menu. It then checks that two playback panels exist and that the new graph plays Channels[1]. It finds that graph as the one whose ID differs from the main graph, instead of using the return value of PlayChannel. In the preview test, two Backs should leave the VideoPanelMode at TVNormal.